Two test classes repeat the same three-line setup. Each one runs the program once so the screen definition file is written with its defaults. Then it rewrites one piece of that Shift_JIS file before the real run. The duplication is error-prone and clutters the tests. I want the setup shared.

Today the store free-selection test and the print-store flag test both start the program with Program起動, press Key(1) to end it, and then read 画面定義File as Shift_JIS. Each one replaces one string and writes the file back in Shift_JIS. The only difference between them is the old and new text. Because each test carries its own copy, both need System.IO and System.Text imports just for this, and a later test that needs a different screen setting would probably copy the block again. If someone forgets the Shift_JIS encoding on one of the calls, the Japanese field names would no longer match.

I'll put a static helper, 画面定義変更(strOld, strNew), in the Program起動 test helper class next to ReadSettings. Both test classes already import it with using static, so they can call it without qualification. Once the calls are replaced, both files can drop their System.IO and System.Text usings. The behaviour should stay the same: the same defaults run, the same encoding, and a plain string Replace. A Replace that finds no match still fails silently, as it does now. The existing tests, unchanged in what they assert, are the check that nothing shifted.